Lookup controls across the forms are set up with many different list styles (Horizal, List, SearchList, Category, Array, MultiCheck, and others). The pickers therefore look and behave differently from screen to screen. Every lookup should use the same grid-style list so the experience is consistent.

In this form, SetControls configures Lookup_Sec_User_Dept_Code through Set, passing the "Sec_User_ID" field, mCondition, a flag tied to FlagNew, and ListType.Horizal as the list style. Other forms pass their own styles, such as None, OneToMany, View, Details or LoadWhenNeed. The result is a mix of popup presentations that users have to relearn on each screen. The goal is one style, ListType.GRID, everywhere. The simplest approach is to change only the ListType argument at each call site. I am not changing what ListType itself means, and I am leaving the other arguments alone, including the FlagNew == false flag here.

Every Set caller in the project needs this change, not just this form. Some of the old styles imply behaviour, such as MultiCheck's multi-select and LoadWhenNeed's deferred loading, and those forms probably need a check that GRID still gives them what they rely on. A test should open each affected form and confirm that the lookup shows as a grid, respects mCondition, and is still read-only when editing an existing record.